Replaying mission101 after it is already passed still logs the tutorial's first-mission step ("06_First_Mission_Completed") on the win screen. The step should be logged only on the mission's first win, not on every replay. As it stands, the tutorial funnel is inflated by returning players. We need the first win to still log the step while a replay's win logs nothing, and a test that pins down both cases.

Today TutorialHelper.IsFirstPlayOf treats the mission as a first play when it has no passed entry in LevelProgression, or when GameplayRoot.IsLevelFinished is set. That second branch is meant to cover the win screen of the first win, since by then the win is saved and the mission counts as passed. But IsLevelFinished is true after every win, so a replay of an already passed mission also qualifies, and the first-mission step fires again. I want to tell the first win apart from a replay by the progression as it stood before the win was saved. WinLoseProcessor.LastLevelProgression holds the result's copy taken before the save. If that copy is for this scene and has zero stars, this is the first win. That beats comparing current stars, which the save has already updated. A null copy or one for another scene must fall through to false.

The test loads mission101 either fresh or already marked passed. It kills every non-ally AIBehaviour over two stages, and the tank needs damageForTank and explosion set because bullets don't hurt it. It closes the InMissionUpsell if one appears, checks that WinLoseMenu is shown, and asserts the step is logged only when not passed. The other test helpers that kill enemies need the same tank-capable hit, since mission101's first stage probably holds the tutorial's tank.